The core managers code still imports the old MDX function library, its query DOM, the metadata access layer and a few other core namespaces. As the query machinery moves to the new builder and transform code, these imports block the build. The managers should compile cleanly so JSON layouts still convert to stored layouts.

This file, in Lanvafen.Olap.Core.Managers, imports a long list of namespaces. These include Lanvafen.Olap.Mdx.MdxFunctions.Commands, Contracts, Extensions, MdxExpTree, Mql and Tree, as well as Lanvafen.Olap.Mdx.MdxQueryDom, Lanvafen.Olap.Mdx.MetadataAccess, Lanvafen.Olap.Mdx.Extensions, Lanvafen.Olap.Core.Dimension, Lanvafen.Olap.Core.Json and Lanvafen.Olap.Core.Managers.Interfaces. Drill actions and query building now go through QueryTransform and the Lanvafen.Olap.Mdx types, so the old namespaces are probably on their way out. If any of them disappears, a using that names it fails to compile even when nothing in the file touches it.

I plan to drop those imports and keep only Core.Providers, Core.Wrappers and Newtonsoft.Json. The other option, keeping the old library referenced just for this file, would leave a dead dependency in place. Before removing each import I still need to check that no remaining type, extension method or interface in the file comes from it, especially Managers.Interfaces and the extension namespaces, because extension usage is easy to miss. A test should confirm that a client JSON layout still turns into a stored XML layout with its rows, data and calculated members intact.